Projecting a line that runs off a surface should give an edge that stops exactly on the surface boundary. This has to hold even when the surface is much narrower than the line, less than a sixteenth of its length, and for lines that start or extend beyond the surface on either side. Today no test pins this behaviour down.

`CalculateProjectedEdges` already has a test for a line that misses a surface entirely, where it returns nothing. Nothing yet checks where the projected curve ends when a line only partly lies over the surface. I suspect the projection works from samples along the line, and the sixteenth in my comment hints at a fixed subdivision. If so, a narrow surface could fall between samples and the ends of the result could land off the boundary. That still needs a look in the implementation. I only add tests, so whatever it does now has to meet them.

I build a quadratic arch from a 3×3 grid of points, x = 6u, y = 4v, z = 4v(1−v), so every expected point can be worked out by hand. One line leaves the surface at an angle. It should end at (6, 2.3, 0.9775), where z follows from v = 0.575. Then I project two lines along the ridge y = 2, from x = −9 to 23 and from x = −9 to 1000. Each should give one curve running from (0,2,1) to (6,2,1). The 1000 case makes the surface far narrower than a sixteenth of the line, while the 23 case does not.